The 3D wall item form no longer builds against the current drawing and terrain libraries. The block variables for wales, supports, footings, buildings and graphs in its plan and side renderers are declared with a collection type that the render calls apparently no longer return. The terrain split result and the centroid use a vertex type name that no longer resolves cleanly. The form should compile again and draw exactly as before: same elevation filtering, block definitions and references, hatches and centroid markers. A leftover unused perimeter-update flag in the form should go too.

FRM_3DWallItem draws the plan and side views for a wall. For each wale, support, footing, building and graph it calls a DxLinkWrapperClass.RenderDxf renderer, such as RenderWaleBlock, RenderSupportBlock, RenderSupportBlockSide, RenderWaleBlockSide, RenderFootingBlock, RenderBuildingBlock or RenderGraphBlock. It stores the result as a block definition under the item's Tag with updateBlockDefinition, then adds a block reference. Every one of these locals is declared as sEntitiesCollection. The terrain section splits dtmTarget by the polyline polygon into a List(Of sDtmVertexL), and it takes the triangle centroid from GetCentroid2D into a local of that same vertex type.

The build errors come from type names. The renderers probably now hand back classEntitiesCollection, so each local typed sEntitiesCollection is a mismatch. With Option Strict that is a hard error. Without it, a runtime cast failure is waiting. The bare name sDtmVertexL probably no longer resolves to the DTM library's vertex on its own. Either it is ambiguous with another type of that name, or the import that brought it in has changed. SplitByPolygon and GetCentroid2D return the ValriLix.Dtm vertex, so that is what the locals must name.

The smallest fix keeps each declaration explicit. I retype the seven block locals as classEntitiesCollection and write ValriLix.Dtm.sDtmVertexL in full at the two DTM spots. I could drop the As clauses and let inference pick the type. But the explicit types document what flows into updateBlockDefinition, and the rest of the file is written that way. I could also add a project-level Imports for ValriLix.Dtm. That risks reopening the ambiguity elsewhere in the project, so full qualification in just these two places is more contained. I still need to check that updateBlockDefinition on drStatePlan and drStateSide accepts classEntitiesCollection. Since the same project object takes these renderers' output, it probably does, but I will confirm.

The private field sw_PerimetersAlreadyUpdating is a Boolean that I can find no use of in this partial class. The form is a partial class, so I will search its other parts before deleting the field. If anything still reads or writes it, that code has to change with it.

No behaviour should change. The wale and support filters stay inclusive on both ends: z must be at least minElevation and at most maxElevation. Side rendering still runs only when SupportDXstartPTetcIsFound succeeds. Wales on the side view still render only when OptionRenderWales is True. The graph renderer still looks up its parent wale by ParentTag and passes Dimension.x. If that lookup returns Nothing, it fails as it did before, and this retyping neither fixes nor hides that. The c.x and c.y fields of the centroid feed the sCircleType exactly as before, as long as the qualified vertex type still exposes those fields. It should, since it is the same library type.

For checking, the first proof is a clean build of the form with the current libraries. Beyond that, I want to draw a model with wales, supports, footings, buildings and a graph tied to a wale. Every block definition should appear under its item Tag, with a matching reference in the plan view. In the side view, supports and wales should appear only for a segment that meets the start-point checks. Items lying exactly at minElevation or maxElevation should still be drawn. The terrain split should still draw its nodes, and each triangle's hatch should still carry its centroid circle of radius 0.2.